The sample-collection tests cover how a bill's samples are numbered and collected. They say nothing about what happens when a bill's lab tests are made ready for results through `ExecuteLabProcedure`. That step should give every lab sub-test on the bill a result row. Each row should carry the test group, sequence and norm type, plus the normal range that fits the patient's sex and age. Non-lab items should get no row, and running the step again should not create duplicates. If this goes wrong, technicians enter results against missing or wrong reference ranges, so it needs to be pinned down.

The test class for `SampleCollectionBLL` checks sample numbering through GEN_SMCSLNO_NEW and PROC_GEN_SMCSLNO_UPDATE. It checks the SAMPLECOLLECTION and TESTRESULT rows and the BILLDETL 'collected' flag. Nothing in it calls `ExecuteLabProcedure`. That method is what turns a bill's lab items into TESTRESULT rows, so it has no coverage. I want one fact that builds a small bill and asserts on the rows it produces. I also want a line in the class summary so the file still says what it covers.

For the data, bill B1 is for a 30-year-old female. It has two lines. CBC sits in category LAB, whose `pcc_type` is 'L'. XRAY sits in category RAD, whose type is 'R'. CBC is a group whose TESTGROUP members are HB (number 1) and WBC (number 2), both in test group HEM with norm type 'N'. The expected result is one row each for HB and WBC and none for XRAY. That pins the group expansion, the lab-only filter, and that `tgn_no` and `pg_code` are copied from TESTGROUP and PRODESCRIPTION. The sex and age are on BILLMAST, and the PATIENT table is emptied but not filled. So the method probably reads them from the bill. I still need to check that in its implementation before relying on it.

The normal-range lookup carries most of the risk, so HB gets three NORMVALUE bands. One is a 12-year band with range 11–14. One is a 150-year band with male 13–17 and female 12–15. One is a 6-month band. For a 30-year-old, only the 150-year band should match. The female column should be used, so the expected range is 12–15. Picking the 12-year band, the month band, or the male column would each give a visibly different string. WBC has no NORMVALUE at all. It must still get a row, with both norm bounds left null, and that shows as a trailing empty range.

I call `ExecuteLabProcedure` twice and assert both calls return true. The final table must still hold exactly two rows. This checks that re-running the step for the same bill neither fails nor adds duplicate result rows. That matters because the step can plausibly be triggered more than once.

To keep the assertion readable, I build one string per row in SQL and order the rows by `tsc_pdcodesub`. The string joins the sub-test code, group number, test group and norm type, plus the range cast through `float8`. The cast means numeric scale does not leak into the text as trailing zeros. I compare the strings as an array using LINQ `Cast`/`Select`, and import System.Linq explicitly. No production code needs to change for this test unless it exposes a fault in `ExecuteLabProcedure`.